The stock symbols that users manage in the Manage Stocks dialog and the symbols that the stock item's context menu reads and deletes are kept under different white-label item keys (StockSymbols and PreferredList). The list should sit under one key, the shared Stocks item, so that both views read and write the same stored symbols.

In frmManageStocks, the load handler reads the comma-separated symbol string through WhiteLabelString with WhiteLabelItem.StockSymbols in the Processing section, fills tbStockSymbols with it, and splits it into _symbols. When the text gains a symbol, the same key is written back. Meanwhile the stock item's context menu reads and rewrites its preferred list through WhiteLabelItem.PreferredList in the Stocks section. Both are moving to WhiteLabelItem.Stocks, so I am switching the read and the write here to that item. I keep the Processing section argument as it is, because only the item key is meant to change.

One thing still needs a check. This form splits the list on commas, but the delete logic in the stock item's menu describes a semicolon separator ("AAA;BBB"). The sections also still differ, so the two views may not actually hit the same stored value. A test should load the form and confirm that an added symbol is written under Stocks. Separately, I probably need to look at whether StockSymbols is still used anywhere else in the project.